The database worker methods in the Nyx classes have small code-quality problems. Several methods build a new Queue<string> and then pass it as an out argument, so the object is thrown away unused. One method calls through strThrStart.Dbh right after copying it into a local dbH, and a comment has to explain that the two are the same object. One index variable is named just "i". I want these methods tidied so they read clearly and allocate nothing needlessly. Behaviour must stay exactly the same.

The thread-entry methods here take a DBThreadStartParam, call into dbm or a DBHelper, and fill a DBThreadReturnParam. The pattern in GetTables, GetViews, GetProcedures and GetTriggers, and in the combined method that fetches all three lists depending on objAryValues, is to declare Queue<string> q with new Queue<string>() and then pass out q to dbm.GetTables, GetViews, GetProcedures or GetTriggers. An out parameter is always assigned by the callee before it returns, so that first queue is never read. It is just an allocation that gets overwritten.

The fix is to declare q without an initializer. The compiler's definite-assignment rules accept this, because the out argument counts as the assignment. After the call, q holds whatever the callee gave it, exactly as before, so SetGQString1/2/3 receive the same object. I am not changing any out into ref or reshaping the dbm API. That would touch callers in other files for no gain.

In the non-query method, the code copies strThrStart.Dbh into dbH, then calls strThrStart.Dbh.ExecuteNonQuery anyway, and a comment notes they are the same object. The error path already reads dbH.ErrExc. Calling dbH.ExecuteNonQuery makes the call and the error read visibly use the same helper, and the explanatory comment can go. The reference is identical, so nothing changes at runtime.

In the table-details method, the out variable for indexes is called i, which reads like a loop counter next to the surrounding code. I'll rename it to indexes, with the same type, Queue<IndexDetails>, and the same assignment to strThrReturn.Data2.

A few neighbouring files get similar tidying at the same time. The TimeSpan fallback becomes System.TimeSpan.Zero instead of new TimeSpan(0,0,0). A stray double semicolon after the OdbcCommand assignment goes. The equality comparison drops the (object) casts on dbException. These are all meant to keep behaviour the same. The dbException comparison probably still compares references, but that depends on whether the exception type defines its own == operator, and I should check that before relying on it.

There's no new behaviour to test, so the tests should pin down that nothing moved. For each list method, mock or stub dbm to return a known queue and check that the same instance ends up in the matching slot of the return param. On failure, dbm.ErrExc should land in DBException. In the combined method, later fetches must still be skipped once DBException is set. For the non-query path, a failing ExecuteNonQuery should still copy dbH.ErrExc into DBException and return early. Data1 should still equal Param1. Compiling cleanly already confirms that q is definitely assigned on every path.